When a request is saved against a server at version 267.1 or later, its new attachments are linked in a single call. That call passes only the entity id and the attachment ids, with no file name or extension, so the attachments arrive without them and cannot be opened. The local attachment count is also left unchanged on that path. Attachments should arrive with their name and extension on every server version. Each one should be counted, and a single failure should be reported without stopping the rest.

The save branches on _applicationInfo.ServerInfo.ServerVersion. At 267.1 and above it builds an AttachmentLinkPostData holding entityId and a list of attachmentIds and hands it to LinkAttachmentsToRequest. Below that version it loops over AttachmentBar.NewlyUploadedAttachments and calls SaveAttachmentToRequest with the request id, attachment id, AttachmentFileName, AttachmentFileExtension and newMode. The bulk payload has no field for name or extension, which is why files linked that way cannot be opened. The bulk path also never sets item.DocumentId, never increments CurrentRequest.AttachmentCount, and has no per-item catch, so one failure throws out of the whole block.

I could extend the bulk payload to carry names and extensions. That depends on whether the server would accept those fields, and I can't rely on that from here. The per-item call already sends both and already handles failures properly. So I am dropping the version check and using the per-item loop for every server. The cost is one call per attachment instead of one call in total, and that is acceptable for the handful of files a user attaches.

Inside the loop the behaviour stays as it was. A failure shows its message and sets attachmentsWentWrong, and the loop moves on, so the request is later reopened and the user sees what actually arrived. LinkAttachmentsToRequest and AttachmentLinkPostData may now have no callers, which still needs a look before removing them. A test should use a server version of 267.1 or above and check that:
- SaveAttachmentToRequest runs once per attachment with its name and extension;
- AttachmentCount rises by the number of successes;
- DocumentId is set on each successful item;
- one failing item leaves the others saved and sets attachmentsWentWrong.